The spell-check option flags use terse all-caps names such as IGNOREUPPER, IGNORENUMBERS and SPLITWORDS. Several of them do not say what they do. IGNOREUPPER sounds like "ignore uppercase" but sits next to a separate all-caps option, and IGNORENUMBERS reads as "ignore numbers" rather than words mixing letters and digits. The options are being given clear, conventionally cased names. The spell-check options dialog must use the new names for both loading and saving. Every checkbox must stay paired with the same option it has today, so that user settings behave exactly as before.

The options dialog pairs each UltraCheckEditor with one SSCESpellCheckOptions member. It does this twice: once through LoadOption when the form is set up and once through SaveOption in OK_Click. A comment above the load calls says the two lists must stay in step, or an option shown on screen would not be saved. There are ten pairs, from _ignoreCapWordsUltraCheckEditor through _suggestSplitWordsUltraCheckEditor, and today both lists refer to the options by their all-caps names.

The need comes from the enum itself. Its members are being renamed to PascalCase names that describe the behaviour instead of abbreviating it. Once that happens, every reference here to IGNOREUPPER, IGNOREALLCAP and the rest stops compiling. So this file has to follow the rename. The rename is useful beyond style, because a few old names mislead. IGNOREUPPER is tied to the "ignore capitalised words" checkbox, so IgnoreCappedWord says what it really does. IGNORENUMBERS is tied to the "ignore words with numbers" checkbox, and IgnoreMixedDigits makes clear that the option is about words that mix letters and digits. IGNOREDOMAINNAMES, REPORTDOUBLE, PHONETICSUGGEST, TYPOGRAPHICSUGGESTIONS and SPLITWORDS become IgnoreDomainName, ReportDoubledWord, SuggestPhonetic, SuggestTypographical and SuggestSplitWords.

I am doing a straight one-for-one substitution in both the load and save blocks, in the same order. I am not restructuring the pairing, for example into a shared table of checkbox-and-option pairs that both methods walk. A shared table would enforce the rule the comment describes. But it is a separate change, and mixing it into a rename makes the mapping harder to check. Keeping the two lists line-for-line parallel means I can check each checkbox against one new name and confirm that load and save agree.

The main risk is pairing a checkbox with the wrong renamed member, since several names change shape and not just case. IGNOREUPPER and IGNOREALLCAP in particular must not be swapped: the first goes to the capitalised-words box and the second to the all-caps box. The other case that needs a look is persistence. If SaveOption, or whatever stores these settings, writes the enum member's name rather than its numeric value, then saved user settings would no longer match after the rename. If the numeric values stay the same and storage is by value, nothing changes for users. I probably need to read SaveOption and LoadOption and the enum's declared values to be sure before calling this behaviour-neutral.

Beyond this dialog, any other code that uses the old member names, such as wherever the options are passed to the spell-check engine or defaulted, has to move to the new names in the same change. Anything that builds option names from strings would not be caught by the compiler, so a text search for the old names is worth doing as well.

A test should pin down the mapping itself. For each checkbox, setting it and invoking OK_Click should set exactly the expected option and no other. Loading a known combination of options should tick exactly the matching checkboxes. A round trip through load, toggle and save should keep every other option unchanged. If settings are persisted, a test that reads a value stored before the rename should show the same checkbox states afterwards.